Opening the staff permission form, either for a new user or for the selected user in the grid, and picking a file to restore the database from both create dialog objects that are never released once they close. In a session where staff records are edited many times, these windows and their handles pile up until the garbage collector gets to them. Each dialog should be cleaned up as soon as the user is done with it, even if something fails while it is open. What the user sees must stay the same: the grid still refreshes afterwards, and cancelling the file picker still changes nothing.

Three click handlers build a dialog, show it, and then drop it. beg creates a PersonelYetkiForm with null, calls ShowDialog, then calls bef to rebuild the grid. beh finds the user whose ID matches the selected row through the cached bee predicate, and if there is one, it shows a PersonelYetkiForm for that user and calls bef. ben creates an OpenFileDialog with the va.aff.Kq() filter. On OK it copies the chosen file over MarketVeritabani.DosyaYolu, calls Yukle, then bel.KopyaKorumaKontrol, then shows the va.aff.aF() page. None of them disposes its dialog. In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. The common dialogs hold native resources in the same way.

I'll wrap each dialog in a using statement so it is disposed when control leaves the block. That also covers the case where an exception is thrown. One alternative is to call Dispose explicitly after ShowDialog. But that call would be skipped if ShowDialog, or in ben the File.Copy or Yukle call, throws. A manual try/finally would behave the same as using and just add noise to handlers that are already written on one line.

In beg and beh, bef stays outside the using, so the form is disposed before the grid is rebuilt. That should be fine, because bef reloads from the data and does not read anything from the form. It still runs whatever the dialog returned, as the summary says. In ben, the whole OK branch goes inside the block. It only needs ofd.FileName, which is read before anything else happens. The order Copy, Yukle, KopyaKorumaKontrol, SayfaGoster stays exactly as it is, and the cancel path still does nothing. In beh, the no-selection and no-matching-user paths never create a form, so they are unaffected. Other handlers in this class that open dialogs probably deserve the same look.

This is hard to cover with unit tests. A check should confirm that the form or dialog reports IsDisposed once each handler returns, including when the code inside throws. It should also confirm that bef still runs after both the OK and cancel results in beg and beh. Finally, cancelling the file picker in ben must leave the database file and the current page unchanged.